The code names the Microsoft CAPI provider path "PELNODEX", which is unclear and does not match the CSP term used in Windows or the .NET key container APIs. Rename that provider check and the HSM flag to CSP everywhere, without changing how providers are matched.

At present the HSM certificate class exposes UsesPELNODEX, which calls Util.IsPELNODEXProvider on mProviderName. That helper does a case-insensitive compare against Resources.PELNODEXProvider, and IsETokenProvider ORs it with the KSP check. The signing code and the certificate extensions use the same odd term in their comments. The provider-name extension also reads PelnodexKeyContainerInfo from RSACryptoServiceProvider and DSACryptoServiceProvider. The framework member is CspKeyContainerInfo, so that code probably does not build as it stands.

I will rename to UsesCSP and Util.IsCSPProvider and update the comments and local names to CSP. I will not add an alias under the old name, because keeping two names for one check only spreads the confusion. The compare itself, and the resource it reads, stay as they are. Any remaining callers of UsesPELNODEX or IsPELNODEXProvider still need a search. The UpdateProviderName comment changes as well, since UsesCSP and UsesKSP are computed from mProviderName. Tests should pin down four things:
- IsCSPProvider matches the resource name in any letter case and rejects other names.
- IsETokenProvider still accepts CSP or KSP.
- UsesCSP flips after UpdateProviderName.
- GetProviderName still returns the container provider for RSA and DSA keys.